After a sales channel category is deleted, reading it by id through the normal cached path can still return it as active. Only a read that skips the cache shows it deleted. Any read by id should report the deleted status straight away, so callers never act on a stale, live-looking category.

The existing test already checks two things. The active list for the account excludes deleted categories, and a cache-skipping read of stalls (GetSalesChannelCategoryAsync with true) returns EntityStatus.Deleted. What it does not check is the default read, which probably serves a copy cached before the deletion. That cached copy would still carry the old status. The fix probably belongs in the delete path of SalesChannelCategoryCommand: the per-id cache entry needs to be dropped or rewritten when the status changes, and this still needs a look.

I want the test to pin down that kiosks and stalls both read as Deleted through the default, cached overload. The assertions come directly after the deletions, without the polling loop the tax category test uses. So the cache must be updated before delete returns, not in the background. Otherwise these assertions would be flaky.